The my-page menu controller decides what to open by comparing the selected button against bare numbers from 1 to 11. The sound setting handler treats the number 1 as meaning BGM. Nobody reading the code can tell which number is the farm, the shop or the owner screen without tracing where the values are set. A single typo would quietly open the wrong screen. I want every one of these choices to read as a named meaning, matching what the neighbouring pet, owner and settings code uses. Behaviour must stay exactly the same: every button opens what it opens today.

Right now `MypageCommonController` stores the chosen menu entry in `select_btn` as a plain integer. When the footer is tapped, it sets 10 if the current scene is `define.SCENE_PET_MAIN` and 11 if it is `define.SCENE_OWNER_MAIN`. `CreateScneneController` then walks an if/else chain over 1 through 11. That chain calls `DisplayInfo`, `DisplayFarm`, `DisplayAnimal`, `DisplayShop`, instantiates the Link layer, the User layer, calls `DisplayHelp`, instantiates the Setting layer, then calls `DisplayCredit`, `DisplayPetMain` and `DisplayOwnerMain`. `SoundController` receives a `kind` from the settings view and checks `kind == 1` to decide whether the BGM itself must be stopped or resumed. None of these numbers say what they mean.

The real problem is the coupling, not the logic. The values 1 to 9 are probably assigned by the menu buttons elsewhere. The 10 and 11 are assigned here, and the settings view passes 1 and 2 for BGM and SE. Producer and consumer agree only by convention. The same pattern exists in `PetMainController` and `OwnerMainController`, with their own 1/2/3 button codes and tutorial step numbers. So I am giving the whole screen family names at once rather than fixing one file.

I will use named integer constants on the models: `MypageCommonModel.MENU_NEWS` through `MENU_CREDIT`, plus `PET` and `OWNER`, and `CommonModel.SOUND_BGM`/`SOUND_SE` for the sound kind. An enum would be stricter. However, `select_btn` is an int in the common controller base. The settings delegate hands an int kind to `SoundController`, and the other controllers share the same field. Switching to an enum would ripple through delegate signatures and every caller for little gain. Int constants keep every signature intact, so this stays a pure readability change. I am also keeping the if/else chain rather than rewriting it as a switch. That keeps the edit to literal-for-name replacements that are easy to review against the old numbers.

The main edge case is the values themselves. Each constant must hold exactly the number it replaces: news 1, farm 2, animal 3, shop 4, link 5, user 6, help 7, setting 8, credit 9, pet 10, owner 11, and BGM 1 with SE 2. If any differ, a button silently routes to a different screen or toggles the wrong sound. The constant declarations probably live in model files I still need to check. Whatever code assigns `select_btn` for menu taps also needs a look. Ideally it moves to the same names, so the two sides cannot drift apart. The SE side of `SoundController` only goes through `s_model.SetSound`, so it has no literal here to replace.

Alongside this file, `SettingObjectView` needs to pass `CommonModel.SOUND_BGM` and `CommonModel.SOUND_SE` instead of 1 and 2. `PetMainController` and `OwnerMainController` should use their own model button constants and the tutorial step names. The one local rename in `OwnerMainController`, from `tmp_object` to `selected_icon_slot`, fits the same clarity goal.

A test should pin the mapping itself. For each menu value, `CreateScneneController` must reach the same display method or instantiate the same layer as before. The pet-main scene must lead to `DisplayPetMain` and the owner-main scene to `DisplayOwnerMain`. Toggling BGM off and on from the settings view must still stop and resume music, while the SE toggle must not touch BGM. A small assertion that the constants equal their old literal values would catch drift cheaply.